The accessors on the action data object that this XML-building service reads through GetContext() have opaque, unreadable names. That makes the code that builds the request, update, delete and header XML nearly impossible to review: you cannot tell which call is the table definition, the filter, the action type, the company code or the send and receive sequence numbers. We want these accessors to have clear Portuguese names, used consistently by every caller, with no change to the XML or queries produced. Readable names matter because this code decides what gets sent and which rows are retried.

This service gets everything about the current action through GetContext(). Every XML builder calls `꾅()` to reach the table definition and then asks it for NomeElementoXml, ColunaPorNome, PossuiCampoControle, TagIdXml, FiltroConsulta, CodigoTabelaBaixar, Grupo and Ordem. BuildAttributes sets the filter with `꼨(...)` and reads `꽒()`, `꽷()`, `꼨()`, `꼲()` and `꾉()` into the attribute string. BuildKeyAttribute checks `꽋() > 0L` and passes the same value as a query argument. The table-side methods already have readable names. The action-side ones do not, and several share a name and differ only by overload. For example, `꼨(x)` sets the filter while `꼨()` returns the action type. That is the readability problem.

The fix is to give the DadosAcaoServico accessors descriptive names: Tabela, DefinirFiltro, TipoAcao, CodigoEmpresa, SequencialEnvio, SequencialRecebimento. The setters get the matching Definir-prefixed names, and every call site is updated to use them. I am renaming rather than adding readable wrappers beside the old members. Wrappers would leave two spellings of the same accessor in use, and the ambiguity between getter and setter overloads would remain.

The part needing the most care is BuildAttributes and BuildKeyAttribute. The old code reads `꽒()` and `꽋()` in different places, and I am about to give both the name CodigoEmpresa. I am likewise treating `꽷()` and `꾉()` both as SequencialRecebimento. Before collapsing them, I have to confirm in the action class that each pair really returns the same field. The setters elsewhere are separate: `꽋(long)` becomes DefinirCodigoAcao, while `꽷(long)` becomes DefinirSequencialRecebimento. If `꽋()` actually returns the action code, or `꾉()` returns something other than the receive sequence, these calls must map to different getters. Otherwise the company-key lookup in BuildKeyAttribute and the last attribute in BuildAttributes would quietly change value. A pure rename must not change output, so the mapping has to follow what each old member returned, not what looks tidy.

Other files have to move in step, and probably more than the ones I already know. The loop that fills DadosAcaoServico from queue rows needs DefinirTabela, DefinirClausula, DefinirTipoAcao, DefinirCodigoTabela, DefinirCodigoEmpresa, DefinirSequencialEnvio, DefinirSequencialRecebimento, DefinirTentativas, DefinirCodigoAcao, DefinirFiltro and DefinirErro. The retry check needs Tentativas(), and it must keep comparing against 10. The BRClient processor switches on `Tabela().Tabela()` and checks Status(), and the Onvio action factory checks TipoAcao(). Anything that reads the action through a derived type such as DadosAcaoOnvioServico also needs review. Some of those calls cast to the base class to pick an overload, and that overload choice changes once the names become distinct.

Edge cases are mostly about overload resolution. After the rename, a call that used to bind to one overload could compile against a different member, or fail to compile. Two spots deserve a look: the cast `((꽀.DadosAcaoServico)acao)` and derived-class members that keep short names like `꽀(...)` or `꽫()`. I also have to keep ColunaPorNome returning the same field for the control, Base64 and transmit checks. The call order in BuildAttributes matters too: DefinirFiltro(Tabela().FiltroConsulta()) runs before the string is built, and that order must stay.

A test should capture the exact strings from BuildAttributes, the request, update, delete and header XML, and the argument passed to BuildKeyAttribute's query, all for a fixed action with distinct company, send, receive and action-code values. The output should match byte for byte before and after. It should also cover a company code of zero, where no key attribute is emitted, and a positive one, where the key attribute uses the column's NomeNodeXml.